The class that aggregates a field's alternatives is full of redundant casts. Every LINQ call first casts Alternatives, which is already a List<IAlternative>, to IEnumerable<IAlternative>. Every lambda is wrapped in an explicit Func<> or Action<> cast, and a new Alternative is cast to IAlternative. This makes simple expressions hard to read and review. The same noise is being cleaned out of neighbouring settings classes. I want this class rewritten in plain, idiomatic C# with behaviour left exactly as it is: the same results for empty lists, ignored fields, null values and separators.

At present, each member that reads the alternatives goes through an explicit upcast of this.Alternatives to IEnumerable<IAlternative> before calling Any, First, FirstOrDefault or Select. Each lambda argument is wrapped in a delegate-type cast. The Value setter casts a freshly constructed Alternative to IAlternative. None of this changes meaning. List<T> already implements IEnumerable<T>, so the extension methods bind the same way without the cast. The lambdas convert to the parameter's delegate type on their own. Assigning an Alternative to an IAlternative local is an implicit reference conversion. The casts only make the logic harder to see, and that matters here because several members carry deliberate quirks that the comments describe.

I plan to drop the casts in place and keep every call, operator and argument order. I am not going to switch to List members such as Count or indexing where the code currently uses Any or First, or merge the repeated Any/First pattern into a helper. That would be a separate decision and could subtly change evaluation. Any<IAlternative>() on a List short-circuits cheaply either way. I also keep the explicit generic arguments on Any, Select and First, because they are harmless and keep the rewrite minimal. ForEach remains List<T>.ForEach, now taking the lambda directly.

The edge cases I need to preserve are the ones the comments spell out.

- **IsConfidenceValid**: returns true on an empty list or when no alternative is below conf.
- **Value getter**: joins with a bare "|" and trims.
- **Value setter**: reuses the first alternative if there is one, otherwise creates a new Alternative. A null value is stored as given.
- **DisplayValue**: falls back to Value when the joined string is blank or is only separators.
- **IsValidationValid**: passes for ignored fields. Otherwise it fails when some alternative does not have IsValidationValid set, or has it set and a rule result that is explicitly false by the existing comparison; I leave that expression byte-for-byte.
- **First-alternative flags**: IsValidationModified, IsValidationForced, IsValidationAlwaysValid and IsValidationFieldRequired read false on an empty list.
- **Confirmed flags**: IsValidationConfirmed and IsValidationConfirmedInitial read true on an empty list or an ignored field.
- **ErrDescription**: keeps " | " with spaces.

The lambda in IsValidationValid is a multi-statement block. Removing the Func cast only changes the closing parentheses, so I have to balance those carefully.

One thing to check is overload resolution once the delegate casts go. Any, Select and FirstOrDefault have single predicate or selector overloads that fit, and Select's index-taking overload does not match a one-parameter lambda. So binding stays the same. Removing the IEnumerable casts could in principle let a List instance method win over the extension method, but List<T> has no Any, First, FirstOrDefault or Select instance members. The calls still resolve to Enumerable.

Nothing else in this class has to change. The same cleanup is happening in the settings profile class alongside it, for null casts, XmlNode casts and the AddRange cast, and it should follow the same rule: only remove casts that are implicit conversions anyway. That includes keeping the untyped null passed to Validate unambiguous. Whether any other overload of Validate exists still needs a look before I drop the List<Guid> cast there.

For tests, I would pin down the behaviour through the public members rather than the syntax. Cover an empty list for every flag getter, with false for the first-alternative flags and true for the two confirmed flags. Check that setters are no-ops on an empty list. Cover Value with multiple alternatives, and the Value setter collapsing a list to one entry while keeping the first instance. Cover DisplayValue with two blank display values falling back to Value, and IsValidationValid with a null rule result. Cover ErrDescription's spaced separator, and IsConfidenceValid at the boundary where confidence equals conf.